The popup class has drifted from our coding conventions and carries speculative extras. Several single-statement `if` and `else if` bodies have no braces, which the project style requires. Some features were added that nothing needs yet. The popup config stores a share action and object only so the share button can log them. The popup factory takes an optional asset name, but popups are always meant to use the generic asset. I'd like the popup code brought back in line: braces everywhere, and no unused options. Existing callers of the share setter should keep compiling, and the visible behaviour should stay the same.

Today `PopupConfig.SetShare` copies its two arguments into `m_shareAction` and `m_shareObject` and shows the share button. The only consumer I know of is `OnShare`, which puts them into a `BEDebug.Log` line and returns true. `PopupBase.Create` takes an optional `a_assetName` that defaults to `ASSET_GENERIC` and stores it in `m_assetName`. Across `OnOpen`, `InitButton` and `Answer`, several `if` bodies are bare single statements, which breaks the always-brace rule the rest of the codebase is being aligned to.

The cause is simply scope creep plus style drift. The share payload does no work beyond a log line, and the asset override looks like a hook for something that never arrived. I'll drop both fields and have `OnShare` log just "[PopupBase] share". `Create` will lose the parameter and always assign `ASSET_GENERIC`. I still need to search the project for other readers of the two fields and for callers that pass a third argument to `Create`. Any such caller would stop compiling and would need to be moved onto the generic asset. The same kind of cleanup is happening alongside: `MEPage.Create` loses its component parameters, and `ChickenAccessoryManager` gets its static renamed and its braces added.

I'm keeping `SetShare(string, string)` with its signature intact rather than removing the arguments. Changing it would ripple into every call site for no gain. The doc comment should then say that the method shows the share button and that the arguments describe what is shared, not that they are posted. I considered keeping the fields so that a real share feature could pick them up later. But an unused field invites people to assume share already works, and it can come back with the feature that needs it. The brace changes are purely mechanical, and I'll check each one so that no `else if` chain changes meaning. In `InitButton`, the fallback for buttons missing from `m_visibleButtons`, visible only when the name is `BTN_VALID`, must stay as it is. So must the callback wiring for valid, back and share.

For tests, the risk is mostly behavioural regressions hidden in the reformatting. A test should create a popup through `Create` and check that `m_assetName` equals `ASSET_GENERIC`. It should check that after `SetShare` the share button is visible. It should also confirm that answering invokes `OnAnswer` with the given value, followed by `OnClose`. A timed popup should still get its close time set only when `displayTime` is greater than zero.